The level writer produces two level files, but both are bare. Each has only zombies to kill, no extra goals, and an empty list of placed objects. Level_2 asks for 8 zombies, so it can be beaten, and nothing exercises puppy goals, moving platforms or explosive barrels. Level_2 should become a fuller level: still three areas, but with a zombie target high enough that it is meant to be lost in its shots, a two-puppy goal, a moving platform over the first area and an explosive barrel among its zombies. Level_1 stays as it is. This gives the loss path and the construct loading path real data to run against.

Today WriteLevel builds a LevelData from the base settings and always gives it an empty levelGoals array. It attaches a LevelSettings to a temporary editor object and runs AnalyzeLevel, then destroys that object right away. When it serializes, it writes a zero byte for the construct-name count and a zero ushort for the placed-object count. The comment there says LevelInfo.Load reads the construct names first and then the placed objects. Write calls WriteLevel for level_1 with 5 needed and the FirstShot tutorial, and for level_2 with 8 needed and no tutorial. So both files carry no goals beyond zombies and no constructs at all.

I want level_2 to carry extras, so I'll give WriteLevel a bool that turns them on. I'll pass false for level_1 and true for level_2, and raise level_2's zombie target to 30 so it can't be won. A flag is simpler than a per-level description object while only one level differs. When extras is on, I build one LevelGoal from the "Puppy" goal settings, with needed at 2 and spawnCount set to s.areas, one per area. Then levelGoals becomes that single-element array instead of the empty one.

For the constructs, I'd rather not hand-write each object's byte layout. That would copy whatever each SaveableObject's SerializeData does and drift when it changes. Instead I'll instantiate the real prefabs from Resources/Constructs as children of the editor object. I'll name each instance after its prefab so the name lookup works, then set the platform's fields directly: width, a horizontal move type, the move amount, a ping-pong loop repeating forever, and auto and bullet activation. Then I let each object serialize itself. This means the editor object must stay alive past AnalyzeLevel. Its DestroyImmediate has to move to after the writer block, because the placed objects are collected from its children with GetComponentsInChildren.

The file format follows what LevelInfo.Load expects, by that comment. First comes a byte count of construct names and the names themselves. I'll keep those in a static array, MovingPlatform and Barrel, so the same array also supplies the per-object index. After the names comes a ushort count of placed objects. Then for each object I write a byte index into the names, its versionNumber, and its SerializeData output. Before writing, I set each object's objectIndex to its position in the list. SerializeData may refer to other objects by index, so those need to be set first. I still need to check that Load reads the fields in exactly this order, and whether it reads the version as the same type versionNumber is written as.

There are edge cases. Array.IndexOf returns -1 if an instance's name isn't in the array, and cast to a byte that becomes 255. Naming each instance after its construct on placement avoids that, but only if GetComponentsInChildren finds no other SaveableObject under the editor object. That probably holds, since it carries only LevelSettings and the placed children. Level_1 still writes a names table of two entries but zero placed objects. That should load fine but is a change in its bytes. Resources.Load returns null if a prefab path is missing, and Instantiate would then fail loudly, which is acceptable in a writer.

A test should read level_2 back through the normal loader. It should check for one puppy goal with needed 2 and spawnCount 3, and 30 zombies needed. It should find exactly two placed objects resolving to MovingPlatform and Barrel at their set positions. The platform's move settings should survive the round trip. Level_1 should load with no goals and no placed objects.